The game-state dump prints "panels" and "buttons" lines, but it quietly leaves out any panel or button whose object is null or destroyed. A broken scene reference therefore looks like a hidden panel instead of an error. It also builds each listed line twice. I want missing references to fail loudly and each listing to be evaluated once.

Right now the panels filter is `p && p.activeInHierarchy`, and the buttons filter is `b.Value.shown && b.Value.shown.activeInHierarchy`. Unity's implicit bool is false for both null and destroyed objects, so a dangling entry in `panels` or a button with no `shown` object just drops out of the output. That masks exactly the kind of wiring mistake the dump is meant to expose. I'll filter on `activeInHierarchy` alone. A null or destroyed reference will then throw, probably a NullReferenceException or MissingReferenceException, and that surfaces the problem instead of hiding it. The cost is that a scene which legitimately destroys a panel mid-run would now break the dump. Whether any scene does that still needs a look.

Separately, `Show` calls `items.Any()` and then `string.Join` over the same lazy sequence. The Where filter runs again up to the first match, and that first item's Select runs again; for "bars" the `FindObjectsOfType` call itself runs only once. I'll materialise the sequence into a list once and use its `Count > 0` for the check and the list for the join. The behaviour stays the same: a line is printed only when there are items. A test should confirm that active panels and shown buttons are still listed, and that an empty category prints no line at all.